When the OPPO plugin reports a successful Daren CP action, the callback dispatcher broadcasts the error-action notification alongside the success message, so the UI can show an error popup for a success. Success should trigger the normal action notification, as InitSuccess already does. The dispatcher test should cover this case so it does not regress.

In the GameYAP deliver routing, the DarenCPSuccess case broadcasts kYAPOppoDarenCPSucceed and then kOppoShowNtfErrorAction. This is probably a copy slip from the fail branch. The InitSuccess path, per the existing test expectations, emits kOppoShowNtfAction after its success message. The fix is to swap the second broadcast in the DarenCPSuccess case for kOppoShowNtfAction. That keeps it consistent with the other success codes, and I don't need a new message id or any change to the DarenCPFail branch. Alongside this, the getOrderId wrapper should store the order it looks up in SDKBridge.strPayOrderID instead of throwing it away, and its comment should say so.

In the dispatcher test I'll deliver DarenCPSuccess with payload "d" after the existing GameYAP calls and before the share calls. The test then asserts the exact ordered sequence. It starts with the generic listener result "kOppoActionLustenerResult:2,d", meaning the enum value is 2. Next comes "kYAPOppoDarenCPSucceed:d", and last "kOppoShowNtfAction:d". The exact-sequence assertion also pins down that no error-action message is heard.